Restoring an old value from a parameter's history in the smart operator writes 0 to the drive instead of the stored value. The restore should send the value actually recorded in the history, whether it was stored in binary, decimal or hexadecimal.

The restore handler reads `lineData.GetNumberDisplayFormat()` and switches on `ParameterLineData.NumberDisplayFormatV2`, `V10` and `V16`. For a history row, though, that number is the radix the history was stored with (2, 10 or 16, from number_format), not a display-format code. The constants probably do not equal those radices, so no case matches. `sendParam` then keeps its initial 0, and 0 is what gets written. The parsing inside each case is already correct: `Convert.ToInt32(..., 2)`, `int.Parse`, and base 16 for hex.

The fix that fits is to switch on the literal radices 2, 10 and 16 and to say in the comment what the value means. Mapping the display-format constants onto radices would keep the wrong idea in place. Other callers of `GetNumberDisplayFormat` that expect display-format codes probably need a look too. Any other value still falls through and writes 0. A test should restore history entries in each radix and check the written value, for example "1010" in base 2 gives 10 and "1F" in base 16 gives 31, along with a plain decimal entry.